Image blocks have lifecycle problems. Hibernating a block before its sprites have been created throws instead of being a no-op. Sprites built while the owning container is already alive stay invisible. Destroying the block leaves the sprites' client objects behind. Each case should behave sensibly and clean up fully.

Right now Hibernate_DontCallMeManually loops over _spritesImage without checking it. The cleanup path sets that field to null, and it is probably unset before the sprites are first built, so hibernating in that state hits a null reference. I'll return early when it is null, since there is nothing to hide. During creation every sprite is forced to hidden = true, which assumes a later wake-up will reveal it. If the parent container is already alive, that reveal probably never comes. So I'll tie the initial visibility to !parentContainer.alive instead. In teardown the sprite is removed from its manager and cleared, but its client object is never destroyed, so I'll call Destroy(sprite.client) before Clear().

Tests should cover hibernating before any sprites exist, building sprites under both an alive and a dead container, and checking that no client objects survive teardown. Elsewhere, iMove's speed-bonus setter has to set isVulnerable after resetSpeed, because resetSpeed clears it.